The progress indicator's ring keeps animating while it is hidden or fading out, when it should stand still until shown again. Calling fade-in and fade-out in quick succession makes the fades fight over the alpha, so the indicator flickers or ends up in the wrong state. The latest request should win.

Right now both the setup method near the top of the class (probably Awake or Start) and the start of the fade-out call `ringAnimator.StopPlayback()`. That call only ends the Animator's recorder playback mode. It does not halt the state machine, so the ring keeps spinning. Setting `ringAnimator.enabled = false` freezes it. The fade-in then has to set `enabled = true` before it plays "ProgressRingStart", or the Play call would have nothing to drive. I could set the animator's speed to zero instead, but the animator would still be evaluated every frame, so disabling it is the cleaner choice.

`BeginFadeIn` and `BeginFadeOut` each start a coroutine without stopping the one already running. If both run, they adjust `thisCanvasGroup.alpha` in opposite directions. I'll call `StopAllCoroutines()` in both methods. Keeping a handle to each coroutine and stopping only that one is more precise. I still need to check whether this component runs any other coroutine that this would cut short. I'll also check what happens when a fade-out is cut off before `disableWhenDone` takes effect. In that case the object stays active, which is what a following fade-in wants.

A test should call `BeginFadeIn` and then `BeginFadeOut` right away, and check that the alpha settles at the fade-out end value with the animator disabled. It should also check that a completed fade-in leaves the animator enabled and playing "ProgressRingStart".